The battle replay screen can hang, and giants sit at the wrong height. If a unit's resource fails to load and no placeholder unit replaces it, the replay never finishes setting up: the screen waits forever for a unit that will never arrive. Setup should complete once every requested unit on both sides has either loaded or definitely failed, and the failure should still be logged. Separately, giants should stand raised by their base-to-character offset above their grid marker, as intended. Right now they end up sitting directly on the marker.

Replay setup works by counting. InitializeUnitPrefabs returns how many units it requested for each side and stores that in InitializedPlayerCount and InitializedOpponentCount. Each UnitLoadSuccess adds a handle to PlayerUnitHandleList or OpponentUnitHandleList. HandleRefreshComplete runs only when both handle counts equal their requested counts. That check happens in two places: once right after both InitializeUnitPrefabs calls, which covers loads that finish before the counts are assigned while they still read -1, and again in UnitLoadSuccess. UnitLoadFailure only logs. The comment in the success path even admits that a failed load never adds a handle, so completion is never reached.

I'm not making the check lenient, and I'm not treating every failure as a missing unit. The comment I'm adding depends on my understanding that a unit that fails with a LoadingError is followed by the placeholder unit, which arrives through UnitLoadSuccess via UnitResourceFactory. I still need to confirm that in UnitResourceFactory. If it holds, counting those failures too would count the unit twice: once as a failure and once as the placeholder's handle. That could fire HandleRefreshComplete early or stop the counts from ever matching exactly. So UnitLoadFailure returns early for LoadingError and counts only the other error types. For those, it bumps a per-side failure counter, FailedPlayerCount or FailedOpponentCount. It picks the side by comparing extraPayload[2] against PlayerUnitHandleList. That matches how the handle list is passed along as payload, but I should check the payload order where the load is requested. All three completion checks then compare handles plus failures against the requested count.

The failure counters have to be reset next to the list clears, before each InitializeUnitPrefabs call. Otherwise a second refresh would carry over stale failures. A failure that lands before the requested count is assigned behaves like an early success: the side still reads -1, so the check in the initialize path handles it. Since the success and failure paths use the same sum, whichever callback finishes last triggers completion. Because the check uses equality, a stray extra callback would overshoot the count and never complete. That is the same risk as today, which is another reason to avoid double counting placeholders.

The giant problem is about ordering. For giants, the scale is doubled and, per the comment, the unit is lifted by uac.BaseToCharacterOffset. Then the prefab is parented to gridMarker, and its world position is set to gridMarker.transform.position. That overwrites the lift, so giants sit flat on the marker. I'll compute the world position with gridMarker.transform.TransformPoint: for giants the point is (0, BaseToCharacterOffset, 0), and for everyone else it is Vector3.zero. That keeps the offset in the marker's local space, so it follows the marker's rotation and scale. Non-giants land exactly where they did before. The rotation assignment stays as it is, and the comment changes to say the parenting places the unit at the offset from the marker.

One subtlety: TransformPoint applies the marker's scale to the offset. If markers are ever scaled, the lift scales with them. That seems intended, because the offset is defined relative to the marker.

Tests should pin down the following. A side with one unit that fails with a non-LoadingError error still completes setup exactly once. A LoadingError followed by the placeholder's success completes once and does not complete early. A failure that arrives before the requested count is set still leads to completion. Refreshing twice does not reuse old failure counts. A giant ends up at the marker's position plus the offset in the marker's local up direction, while a non-giant sits exactly at the marker.